Two problems with the remote automation interface. First, com_check_swx610 only runs a bare communication test. It does not read the device status the way the window's connect does, so the lists and tree that later calls depend on stay empty. In particular, a licence addition made right after com_check does not come back with the device's refusal ("170:LICENSE ADD ERROR"). Second, when a download is asked for a file that does not exist, the device stays in its data mode and the next download fails. Both should behave as they do from the window.

Right now com_check_swx610 sets the address and the hex port, then calls Remote.COMM_TEST_GO. The trace only shows that the link answered; the current test checks for a "NAK" line. The window's connect does more: it reads the device status and fills the lists and the tree. The end of the licence addition works on those lists and that tree. On an engine where com_check was the only call before, they are still empty, so the addition cannot reach the device's refusal properly. The existing licence assertion comes after earlier calls in the same test. I'll make com_check call Read_Block, the same status read the connect uses. The trace should then show "U06F -> DEVICE STATUS", and the connection test should look for that line instead of "NAK".

For the download, the start path in remote_class12 sets command_mode to &H41 and goes straight to Pro_bin_Send_start or Pro_Send_start. If an earlier request for a missing file left the device expecting data, the new command is read as data. FUNC41_EXECUTE sends ESC first. I'll do the same and call Remote.Reset_ESC before sending. If that returns 0, the device did not answer. I'll set command_err to "111:NETIMPRESS Time Out 01" and end through File.FUNC41_EXECUTE_END, the same way the send failures end. I prefer this to clearing the data mode inside the missing-file path, because any earlier fault that left data mode open gets covered the same way.

An edge case is the download that follows a normal, completed one. Sending ESC there should be harmless, but the existing load-and-sum test still needs to pass with it. I should also check that the other callers that depend on com_check still work now that it does a full status read instead of a bare test.

The tests should cover three things. The connection test should check for the status line in the trace. The download test should first request a missing NONE.HEX, expect False, and then require the real download to succeed with the sum changing. The licence case should move into its own fact on a fresh AutomationFixture, with com_check as the only call before it, and assert the "170:LICENSE ADD ERROR" text.